The JSON export of cap boxes writes each box's id, role and text straight into quoted strings. When any of those values contains a double quote, a backslash, a line break, a tab or another control character, the output is not valid JSON, and whatever reads it next fails to parse it. The export should produce well-formed JSON for any string content, while numbers and layout stay as they are now.

The serializer builds the document by hand with a StringBuilder. The numeric fields (x, y, width, height) go through ToString with the invariant culture, so they are fine. The string fields Id, Role and Text are appended raw between quote characters. A box whose text contains a quote or a newline breaks the document. OCR-style text can easily hold quotes, backslashes or stray control characters, and a multi-line caption would add literal newlines inside a JSON string. I could switch to a JSON library, but the method builds its output by hand with custom indentation, and I would rather not change the output layout or add a dependency for three fields.

So I'm adding a small private escape helper and running all three string values through it. It escapes the double quote and the backslash, writes \n, \r and \t in their short forms, and writes any other character below 0x20 as a four-digit lowercase \u escape. Everything else passes through, including non-ASCII, which is valid in JSON. It returns null for null input, but Role and Text are already null-checked before they are appended. Id is not null-checked, so a null Id probably still comes out as an empty string, just as it does now. A test should cover a box whose text holds quotes, a backslash, a newline and a char such as \u0001, parse the result with a real JSON parser, and check the round-tripped values. It should also confirm that the numeric output is unchanged.